When a scene is saved with absolute texture embedding, a texture whose name is the full path of an image file that exists on disk is dropped instead of linked. Such textures should be written as links to that file so saved scenes keep them.

When building the texture chunk, the code resolves a file path from the texture name and then treats a null `filePath` as "file does not exist". The only way `filePath` gets set is through an earlier branch that resolves `tex.Name` against `IOManager.IORegistry[CyFileType.Texture].DefaultPaths` via `GetAbsolutePath`. That branch seems to assume the name is relative to the default texture paths. A name that is already an absolute path to a real file falls through with `filePath` still null, so the texture is treated as missing and not linked.

The smallest fix is a fallback at the end of that chain: if `File.Exists(tex.Name)`, use the name as the path. This leaves the default-path lookup in front, so it still wins for any name it already handles. I still need to check how a relative name that happens to exist under the current working directory is treated, since it would now be linked too. The test should save a small bitmap to the temp folder, give a texture that absolute path as its name, and assert that `CreateTextureChunk` with `FileEmbeddingType.ABSOLUTE` returns a non-null chunk. Afterwards it should delete the file.